Pressing Escape while a screen is open also triggers the exit handlers of service panels that are hidden but still active. That closes extra screens, shows the banner and unpauses the game. One Escape press should close only the screen actually open on top, with the game staying paused.

Several service panels, among them DonationCenterPanel, PureWaterCraftPanel, MineralMarketPanel and BacterialExtractTechPanel, check Input.GetKeyDown(KeyCode.Escape) in Update and call OnExitButtonClick. They are probably hidden by setting their canvasGroup alpha to zero, not by being deactivated. Their Update therefore still runs. When the player presses Escape inside, for example, the crafter screen, every hidden panel also "exits". That probably clears the paused and UI-open state and shows the banner, even though the visible screen is still open. I am gating each panel's exit on canvasGroup.alpha being 1. I prefer this to a central input dispatcher because it is local and matches how the panels already represent visibility. The inner dialog and craft-subpanel branches stay as they are. Other panels with the same pattern still need a look.

The test opens the GuestHouse building through the HUD and then the crafter. It presses Escape once and asserts that there is no "banner shown" and that GameManager.isPaused and isUIOpen both stay true. A second Escape should show the banner, clear both flags, and log no exceptions.